The siege alliance guild apply window still compares server replies against result names the `ServerApiResult` enum uses elsewhere. Other windows use `GAMEAPIRESULT_FAIL` and `GAMEAPIRESULT_OK`. This window should use the same names so it builds and handles accept and reject replies the same way as the rest.

Right now the answer handler in `SiegeAllianceGuildApplyWindow` sets `result` to `ServerApiResult.Failed` before the call. It then takes the success branch only when `result == ServerApiResult.Success`. Across the codebase the same enum is reached through several different names. Other windows use `Failed`, `Failure`, `Error`, `Success` and `Successed`. The windows being brought into line read `GAMEAPIRESULT_FAIL` and `GAMEAPIRESULT_OK` instead. I'm switching this window to that pair so it matches the enum those callers use. The old names here are probably no longer defined or no longer consistent.

The logic stays the same. The default is still the fail value, so a missing callback still counts as failure. The success check is still a direct equality test, and the window is still deactivated before the message is built. I'm not adding aliases to the enum, because that would keep the mixed naming alive. Any remaining callers that use the old names still need a look. A test should show that an OK reply takes the success branch and that anything else, including no reply, does not.